Starting the first half of a match crashes when no opponent has been set up yet. The code reads the opponent's team list before the first-half branch creates that opponent from the server data. The first half should start cleanly and use the newly built opponent's squad.

Right now `oppList` is taken from `Globals.Instance.State.CurrentMatch.Opponent.TeamList` near the top, before the branch that only the first half runs. That branch builds a fresh `opponent` and assigns it to `CurrentMatch.Opponent`. So on a first half with no opponent yet, reading `.TeamList` hits a null reference. Even when an older opponent object is still present, `oppList` points at that stale object's list rather than the one just created. Later halves reuse the existing match state, so the early read is fine for them.

I'll keep the early read but guard it with a null check, leaving `oppList` null when there's no opponent. Then, right after the new opponent is stored, I'll refresh `oppList` from it. That way the squad and role filling that follow work on the new opponent's list. This is less invasive than moving the declaration, because later-half code probably still relies on the early value. A test should start a first half with a null opponent and check that there's no exception and that `oppList` is the new opponent's `TeamList`. Anything later in the method that uses `oppList` outside the first-half branch still needs a look, in case it can see null.